The BMA400 logging output has a first column that is meant to be the sensor time, but nothing ensures it is right. It should come from the 24-bit sensor-time counter read after the data registers and be converted to nanoseconds. It should keep advancing correctly across the counter's wrap-around, so users can line up samples in time.

The existing test reads the logged file and checks only that there are at least three rows and that each row has the 21 header columns. It says nothing about the values. Column 0 is the sensor time, and I want it pinned down. It should be built from the three bytes that follow the data registers, read as a 24-bit count of 39062.5 ns ticks. That is the conversion the producing code needs, and it probably needs a look there too. The test should prove each row's time rises over the previous one by the real gap between samples.

Rows can straddle the counter's overflow. So I take the difference modulo the full span, (1 << 24) × 39062.5 ns, adding the span first so a negative raw difference still lands in range. Each gap must then fall between 1 ns and 1e9 ns. That rules out zero or repeated times and anything that looks like more than a second between rows.